The preferences tool's test covers the XML store but never checks the "/migrate" command. Settings users kept in the Windows registry under the old product path need to carry over into the XML preferences store, and nothing confirms today that a migrated value actually arrives.

The existing test gets the "DraftingAssistant" XML store. It asserts that the Machine category holds AutoRefresh set to "true" under Product_Settings/DraftingAssistant, and that the Personal category has a "Marker" value. Nothing in it sets up a registry value and then reads it back from the store. So the migration path, which probably reads a product's subkey under a given registry root and copies it into a category, has no check at all.

I'll add the step at the end of the same test, reusing the store it already has. The test writes a known value, Legacy = "v1", under HKCU\Software\Minerex West\WELVOLIA\DraftingAssistant. It then runs "/migrate" with the product name, the Personal category and the root path without the product suffix, and asserts that the Personal product key returns "v1" for Legacy. The test has to pass the root rather than the full path, so it also pins down how the tool joins the product name onto the root. The test leaves that registry key behind afterwards, which probably deserves a look.